The third training mission has no way to lose. There is nothing on the map that punishes the player for leaving their capital unguarded, so the defeat screen cannot be reached in training. I want that mission to include a wandering enemy. It should roam the map, and if it walks into a capital with no army in it, the player loses. It must also show up in the on-screen state dump so automated tests can follow it.

Right now the setup loop builds three training maps from ScenaMenu.Treningi. Only map 0 gets anything extra, a victory zone at 10.5, 3.5. The other two get null for strefaZwyciestwa. Now that Mapa carries an optional invader start position, najezdzca, and ScenaMapy.Buduj spawns a PoruszająceAI there, I only need to fill that field for i == 2. I'll use a nullable Vector3 the same way strefaZwyciestwa already does, at 5.5, 3.5, and leave it null for the other maps. I don't want a separate map type or a special-case build function, because the existing pattern keeps every mission declared in this one loop. The lambda captures the per-iteration mapa, so each scene still builds its own map.

The dump helper only yields certain MonoBehaviours: non-neutral armies, capitals, buildings and so on. It also skips anything behind the camera. PoruszająceAI isn't in that list, so the invader would be invisible in test output. I'll add it to the type filter. A test should start training 2, move the army away from the capital to 3.5, 7.5, and end turns until the victory screen shows. It should then assert the "Przegrana :(" text and the defeat colour.